Chunked uploads break when the target folder name contains characters such as '&', '=' or '#'. The server then receives a different or truncated folder name, and the file lands in the wrong place. Folder names with these characters should arrive exactly as given.

HTTPUpload.UploadFileInChunks takes an address, a token, a folder name, a file path and a chunk size. The test only exercises a plain folder, "chunks", so it never shows what happens to unusual names. My guess is the folder is pasted into the request's query string unescaped. In that case '&' would start a new parameter, '=' would split a key from its value, and '#' would turn the rest into a fragment that never reaches the server. That needs confirming in the upload code. The fix is to escape the folder value when the request URL is built. Hand-filtering those three characters would be fragile and would miss others.

I'll switch the round-trip test to the folder "a&b=c#d". It should check that the bytes of ten.bin come back identical under server.Folder at exactly that path. Four-byte chunks over ten bytes still exercise the final partial chunk. The refused-token check keeps using "chunks".